When a plan is open and the user opens account settings from the personal bar, then goes into the enterprise admin (company) page and closes it, the plan's tool bar and decorate bar do not come back. Closing that page should return to the plan with both bars visible.

Today closing the company page over an open plan goes through the GlobalFunc path for an open plan. That path calls DrawOrDecorate and hides PurePersonalView, but it never shows DecorateView again, even though the account screen hid it. Also, ToolsController and DecorateController are not marked resident the way the plan's other bars are, so closing a page over the plan probably unloads them and they are gone. I mark both controllers resident in their constructors, and I explicitly ShowUI(DecorateView) after DrawOrDecorate. I prefer this to special-casing CompanyView, because any page opened over the plan can hit the same problem. JoinGoodsController.DestroyView iterates toggleList, which only exists once PassValue has run. A view torn down early would throw there, so I guard that loop on view != null.

The existing account test already checks closing back to NewRichHomeView with no plan. I extend it: open a plan, go settingBtn → enterpriseAdmin, close CompanyView, and assert that neither CompanyView nor MyInfoView is loaded and that ToolsView and DecorateView are active in hierarchy. Then close the plan so later tests start clean.